The PJSIP background worker's progress handler switches on bare numbers: 1, 97, 2, 3, up to 23, plus 98 and 99. Nothing at the switch says which event each number is, so a reader has to find the matching ReportProgress call to know what 97 or 14 means. It is also easy to report the wrong number, or to reuse one that is taken. Each code should read as the event it stands for, both in this switch and in the socket worker's switch. The numeric values and the dispatch behaviour must not change.

Right now mPJSIPBackgroundWorker_ProgressChanged logs e.ProgressPercentage and then dispatches on it with integer literals. 1 goes to progress_ReceiveUserMessage and 97 to progress_ReceiveAgentMessage. 9 calls progress_ReinitPJSIP with no state, and 98 and 99 call progress_NetworkError and progress_Relogin. 18 through 23 cover logout, meeting invites, account register status and meeting calls. A few cases, 12, 15 and 16, do nothing and just break. The numbers follow no clear pattern; the agent message sits at 97 next to the error codes. The only link between a sender and this handler is that both sides use the same number. That link is the real weakness: a typo in a ReportProgress call fails silently.

I want to give each code a named constant, such as PROGRESS_RECEIVE_USER_MESSAGE and PROGRESS_NETWORK_ERROR, and use those names as the case labels. A C# case label must be a compile-time constant, so these have to be const int fields, not readonly ones. An enum would be another option. But ReportProgress and ProgressPercentage use int, so an enum would mean casting at every call site. Plain const ints change nothing at the call sites and keep the values as they are. Every constant must equal the literal it replaces exactly, or messages will go to the wrong handler. Two constants with the same value would at least fail to compile as duplicate case labels.

I'll leave 12 and 16 as literals for now because nothing names them yet. I'll name 15 PROGRESS_GET_HARD_ENCODE_STATUS, even though its case still does nothing. PROGRESS_REMOTE_MSG_HANLDE is spelled oddly next to its handler, progress_RemoteMsgHandle, and the spelling should be settled before other code starts using it. The socket worker's handler does the same thing for 27, which becomes PROGRESS_SOCKET_GROUP_ADD. I still need to look at where these constants live and whether the two workers share one number space. I also need to check every ReportProgress call in the project that sends these values. Ideally the senders switch to the same names, or the silent mismatch can still happen on the sending side.

There is almost no logic to test, so the check should pin the values. A test should assert that each constant equals the number it replaced: 1, 97, 2 through 11, 98, 99, 13, 14, 18 through 23 and 15. It should also assert that 27 maps to the socket group add. If the handlers can be run in isolation, reporting a code should still reach the same progress_ method it did before.